When no game is found at first start and the user browses to the game folder, a valid FIFA 13 folder is rejected if its path has capital letters, such as "FIFA 13\Game". The file system here is case-sensitive, so any folder that really contains Game\data0.big should be accepted.

The browse handler takes tmpDialog.SelectedPath and runs it through IO.Path.GetFullPath. It lowercases the result, appends "\game\data0.big" and checks File.Exists on that string. The comment says the lowercased copy serves only this check and GamePath keeps the path as selected. That works where lookups ignore case. On a case-sensitive file system, though, lowercasing the whole path changes every folder above the game folder too, so "FIFA 13" becomes "fifa 13". The check then misses the real data0.big, and the browse route never accepts the folder.

My fix is to keep the selected path's case and append "\Game\data0.big" to match the game's own layout. I could lowercase only the appended part, but that would still break on a case-sensitive system, because the folder is Game. Windows lookups stay case-insensitive, so nothing changes there. A folder whose subfolder really is lowercase "game" would now fail on a case-sensitive system, which I accept. The version number is still taken from the first number in SelectedPath. A test should browse to a temp folder ending in "FIFA 13" with no digit earlier in its path, and assert that i68GameManager.GamePath equals that folder once the program reaches waiting.